When a boss fight starts while the normal background track is still playing, the boss music does not begin until that track finishes on its own. A change of music type should take effect promptly. A track that has run out of counted loops should also stop looping.

In the EMUSIC_BOSS case, a new track is chosen only when musicSource is not playing and isSwitching is false. A request for boss music made while another clip is playing is therefore ignored until that clip ends. I want the boss branch to also react to musicDirty, so a pending change is applied at once. A pending load must still not start a second one, so I return early while isSwitching is set. The comment notes that musicDirty stays set during the load, so the branch runs again next frame. I make the login branch return early in the same way but keep its isPlaying check. Because this is a return and not a break, any code after the switch is skipped for that frame. That still needs a look.

Separately, in the loop-count handling, the path where loopTimes is not decremented leaves the count as it was. That path now sets loopTimes to 0 so the track stops repeating. How this interacts with -1, the value the login track uses for endless looping, needs checking. Tests should cover these cases. Boss music requested during normal playback should start without waiting for the clip to end. Only one load should begin while isSwitching is set. After that load finishes, the dirty request should be handled once more. Infinite-loop tracks should keep looping.